Two client calls build request URLs that break for some inputs. Upload URL requests fail or reach the server with the wrong name when a file name holds '&', '?', '#', spaces or similar characters, because the name can split or cut the query. The package sizes request can also put a checkpoint into the path in a format that depends on the machine's regional settings, so clients in other locales may ask for the wrong resource. Both requests should produce the same correct URL whatever the file name or the client culture.

The package sizes method interpolates checkPoint straight into the route path. Plain interpolation formats through the current culture, so if checkPoint is probably a numeric type with a fractional part, a client on a culture that uses a comma as decimal separator sends a different segment than the server expects. I want the value formatted with CultureInfo.InvariantCulture so the path is the same on every machine. The query value fileSystemBlockByteSize stays as it is here.

The upload URL method drops fileName into the query unescaped. A name like "a&b.txt" turns into an extra query parameter and "#" truncates everything after it, so batchId, uploadUserIdentifier and currentTime get lost too. Wrapping the name in Uri.EscapeDataString fixes that for the value users control most directly. EscapeDataString throws on null, while interpolation used to render null as an empty string, so I coalesce to string.Empty to keep that behaviour instead of introducing a new exception. The other query values are still placed as given; the comment above the call needs updating so it says fileName is escaped and the others are not, and whether the remaining values need the same treatment still needs a look.

Tests should pin down that a file name containing '&', '#', '?' and spaces arrives as one intact name parameter with the later parameters still present, that a null name yields an empty name parameter rather than an exception, and that the checkpoint segment is identical when the current culture is switched to one with a comma decimal separator.